Other parts of the project wizard cannot get at two things. They cannot tell which script input a parameter row stands for, and they cannot reach the list of limit condition choices (">=", "<=", "==") with their compare modes. Code building optimization parameters and limits needs both, read-only, to match rows to inputs and to offer the same conditions.

The row class keeps the script input it was built for in a private field, descriptor, an OptimizedParameter handed to its constructor. The limits class keeps a private static dictionary, compareModes, that maps each condition text to a CompareMode. Nothing outside these classes can read either one. So code elsewhere in the wizard that has to find the input behind a row, or list the valid limit conditions, would need to rebuild that mapping or keep its own copy. Copies can drift apart.

I'll add internal read-only properties. Descriptor returns the field, and ConditionTypes returns the static dictionary. Making the fields public or adding setters would let outside code change state it doesn't own, and internal is enough inside the assembly. The dictionary is returned as is, so callers must not change it. Its static setup still needs a look, because if it is built lazily it could be null the first time it is read. A test should check that Descriptor is the instance passed to the constructor, and that ConditionTypes holds the three conditions.